Scaled images and SVG pictures drawn in the Avalonia drawing context are always filtered smoothly. That blurs pixel art, icons and other content meant to stay crisp when zoomed. The context should let callers switch image smoothing off, like the canvas 2D `imageSmoothingEnabled` setting, so that scaled images sample the nearest pixel. Smoothing should stay on by default so current output does not change.

Right now DrawImage builds its SKPaint with FilterQuality fixed at SKFilterQuality.High, and DrawSvg does the same before calling DrawPicture. Nothing can turn that filtering off. The shared drawing-context interface exposes a settable ImageSmoothingEnabled, and the Avalonia context needs to honor it. I'll add a public bool property next to GlobalAlpha, defaulting to true to match the canvas convention. Both paint constructions then pick High when it is true and None otherwise. Using SKFilterQuality.None gives nearest-pixel sampling, which is what the canvas semantics mean by "no smoothing".

I'm making it a plain property that is read at draw time, not a field in saved state. Whether Save/Restore should capture it, as canvas does, still needs a look at how this context stacks its state. The GlobalAlpha branches in both methods already reuse the same paint `p`, so the setting reaches them too. A test should draw a small image scaled up with smoothing off and check for hard pixel edges. It should also check that the default still produces filtered output.